The torsion result panel in the ULS equations no longer builds against the current libraries. The unit and UI helper services have moved to different namespaces, the shared unit service is now reached through a differently named accessor, and the torsion resistance equation is split into separate open-section and hollow-section forms. The common type no longer exposes the torsion constant I_t. The panel still needs to show its T_Rd tooltip with I_t, t_Max, f_y and γ_M0, and its utilization tooltip, for both kinds of section. Without this, users lose the torsion check details.

Right now TorsionUC imports the services from BelveZa.Steel.UI.Library.Services, BelveZa.Steel.UI.Library.UIAddons and BelveZa.Steel.UI.Services, and it takes its converters from UnitService.Instance. The T_Rd tooltip reads model.Section6_2_7.Eq_TRd.It directly, alongside t_stVernant, Fy and GammaM0. After the library restructuring, those namespaces are now BelveZa.Steel.DesktopUI.Library.Services, BelveZa.Steel.DesktopUI.Library.UIAddons and BelveZa.Library.Services. The singleton is UnitService.Default. Eq_TRd is typed as a common base, and only the open-section and hollow-section equations (Eq_TRdOpenSections, Eq_TRdHollowSections) carry It. So the using block, the field initializer and the It access all break, while the other three tooltip values still come from the common type.

For I_t I will pattern-match on the runtime type. Eq_TRdOpenSections gives open.It, Eq_TRdHollowSections gives hollow.It, and anything else gives double.NaN. I need the using for the Section6_2_7_Torsion.Torsion namespace to name those types. One alternative is a direct cast, which the bending-and-axial panel uses for Eq6_41. That would throw as soon as the other section kind reaches this panel, and torsion really does handle both kinds. Another alternative is to put It back on the base type. That would be a library change, and the split probably exists because I_t is derived differently for each kind. Keeping the choice in the UI leaves the library alone.

The NaN fallback covers a future third subtype without crashing the panel. I still need to check how MomentOfInertiaConverter.GetDisplayString renders NaN, so that it shows something readable rather than an odd string. The utilization tooltip keeps reading MxEd and Eq6_23.TRd through BendingMomentConverter, and only the service it comes from changes. The fire counterpart, FR_TorsionBaseUC, has the same It access and two of the same service references, so it needs the same switch and using updates. Other UserControls that use UnitService.Instance or the old namespaces need the same sweep.

A test should build the panel once with an open-section model and once with a hollow-section model. In each case the I_t line of the T_Rd tooltip should equal the converter's display string for that subtype's It. The t_Max, f_y and γ_M0 lines should stay formatted as before: two decimals for t_stVernant and GammaM0, and units for It and Fy. If it is practical, a case with an unexpected Eq_TRd subtype should also be pinned down, to confirm the panel still builds and shows the NaN rendering.